The adventure (airship quest) windows and the monthly event quest window fall through the prefab completion with nothing done to them. The adventure's place on the farm is also never set up, so none of these can be opened or used in play. They should be completed like the other areas' windows, so players and tests can use these features.

Today the default branch of the prefab switch tries each area's builder in turn: hud, farm, shop, quest, friend, worker, event and option. It stops at the first one that returns true. A prefab that none of them claims, such as AdvMainUI, AdvWaitUI, AdvDashUI, AdvRankUI, AdvRewardUI or EventQuestMonthlyUI, is left bare. Its sprites, labels and button wiring are missing. In the farm scene's setup, the orders' place and the ads get wired as facilities, but nothing is done for the adventure's place.

I'm keeping the existing pattern. Each area lives in its own partial file with a builder that returns false for prefabs it doesn't own. So I add the adventure and monthly quest builders to the end of the builder array rather than adding cases to the central switch. Order doesn't matter much as long as the names don't overlap. I'll check that no earlier builder already claims an "Adv…" or "EventQuestMonthlyUI" name, because the first builder that returns true wins. For the farm, I call an adventure-place setup right after the NPC quest facility, passing it the farm script. That function still needs to be written in the new adventure file. A test should open the adventure quest from the farm, press its buttons, and check that the monthly quest's submit and reward reach the server.